Today, when a recurring transaction is saved with a blank name or with a name already in use, the screen gives the user nothing: no validation message appears on the Name field, and the refusal shows up only as a missing record. The screen should report the broken rule against Name, required or not unique, so users can see why the save failed. The tests should check for this.

Right now the test helper ends with List(companyFile).SingleOrDefault(r => r.Name == name)?.Id ?? 0. So when the save is refused, the tests can only assert that the id is 0. That shows nothing was stored, but it says nothing about what the user sees. My guess is the rule violations never reach the UI model because the wrapper's Name property has no mapping to the business object's Name. The results likely come back keyed to a business property that the screen never links to its own. I plan to fix this in the mapping builder. When a UI model declares no BusinessEntityPropertyMapping at all, each of its properties that the wrapped type also has maps implicitly to the wrapped type's property of the same name. The lookup also checks the interfaces that type extends. I'd rather not add attributes by hand to every plain wrapper. I only apply this when the wrapper declares nothing, so explicitly mapped models keep their current behaviour.

With that in place, the helper can use Single(...).Id, and a refused save should then throw HuxleyUIException. I'm assuming the helper's save call already throws on failure; I should check that. The tests pass a callback that asserts ValidationResults() holds a Name result. The blank name should give RuleCode.StringRequired, and "rent" after "Rent" should give RuleCode.NotUnique. The list count should also stay unchanged after each refused save.